The monster placement loop that walks over each room of the generated map is hard to read. The loop variable is called `i`, which looks like an integer counter even though it holds a `Room`. The index that picks the pair of path cells where monsters spawn is called `RedIndex`, a name that says nothing about what it indexes, and the comments repeat it. I want clear, descriptive names here and in the comments that explain the index bounds. Placement behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

This block runs once per room in `theMap.Rooms`. It collects the room's cells whose `type` is "Path" into `MonsterPosList`. It starts the cell index at `MonsterPosList.Count - 2`. When the room has 6 or more path cells, it replaces that with `Random.Range(2, MonsterPosList.Count - 1)`. It then builds `tPosList`, eight positions made from that cell and the next one, each offset by the four entries of `tCellPos` at a height of 0.2. Those slots are shared by the four monster kinds through `Index`.

The problem is only the names. `foreach (Room i in ...)` reads like a numeric loop, and `i.GetCellsInRoom(theMap)` hides the fact that `i` is a room. The rest of this code uses a `t` prefix for locals, as in `tPosList` and `tCellPos`, so `tRoom` fits. `RedIndex` gives no hint of its purpose. What it actually holds is the position in `MonsterPosList` of the first of the two path cells used for spawning, so `MonsterCellIndex` says that directly. The explanatory comments name the variable, so they have to be rewritten as well. Otherwise they would point at something that no longer exists, and the note about the range 2..Count-2 and the safety of `+1` would lose its anchor.

I am keeping this a pure rename. The eight nearly identical `Vector3` expressions invite folding into a loop over the two cells and four corners. But that changes the structure of code that currently works, and it makes review harder than a mechanical rename. The same applies to anything else odd in those expressions: the x value comes from `.address.x` but the z value from `.y`. That is unclear to me and may deserve its own look, but it is separate from renaming, so I leave it for a dedicated change rather than mixing it in.

Nothing in the index arithmetic moves, and the edge cases are worth restating so I can confirm they are untouched. With 2 to 5 path cells, the index is `Count - 2` and the second cell is `Count - 1`, the last valid element. With 6 or more, the integer overload of `Random.Range` excludes its upper bound, so the index lands in 2..Count-2 and index+1 stays in range. With fewer than 2 path cells, `Count - 2` is negative and indexing would fail. The comment already states that a room needs at least 2 path cells, and the rename neither adds nor removes that assumption. I also must not mistype the new name in any of the sixteen indexer uses, especially the `+1` ones.

Both names are locals inside the loop body, so no other code in the file or project refers to them. Nothing outside this block has to change for it to compile. The other edits in the same naming pass, such as `monsterGO`, `actionDis`, `theTargetStageIndex` and the heal and damage value locals, are independent renames in their own files. They don't need coordination with this one beyond landing together.

A test should pin down that placement is unchanged. For a room with exactly 4 path cells, the eight positions come from cells 2 and 3. For a room with 6 or more, the chosen first cell is always between 2 and Count-2 inclusive, and its successor exists. Seeding Unity's random state before and after the rename and comparing the resulting monster positions would confirm that the output is identical.